The CalculationType enum has several overlapping names for the same calculation (TI, SDABS_EN17037, ServicedDistance, BRENZ, SolarAccess and others). Report code registers delegates and reads results under differing keys, so lookups can miss. Each calculation should use one canonical name, so registrations and result lookups agree.

In the BS_EN17037 self-test branch, a set calcTypes[13] currently registers CreateTI in reportDelegatesDict under CalculationType.TI. Elsewhere the enum is being reduced to canonical members: SDABS_EN17037 and ServicedDistance become SDA, SE_ADF1E2013 becomes SE, BRENZ becomes VSC, and so on. The TI report's own generator will fetch its results with CalculationType.SDA, so leaving the delegate keyed by TI would make this dictionary disagree with the results it drives. I key the delegate by SDA. CreateTI keeps its name, since only the enum member changes.

One risk is the key collision this merge creates. reportDelegatesDict.Add throws on a duplicate key. I still need to check whether any other path in this branch, or in a later step, also registers SDA. The flag index stays the literal 13 rather than a cast from the enum. I should confirm that 13 still refers to the intended calculation after the enum is reordered. A test should run the BS_EN17037 self-test with flags 13, 16 and 11 set. It should assert that SDA maps to CreateTI, SE to CreateSE and DF to CreateDF, and that no duplicate-key exception is thrown.